The progress bar API spells its title parameter "titel" on both the IProgressBarHandler interface and its implementation in the add-in. That misspelling shows up in IntelliSense and in named-argument calls. Rename the parameter to the correct English spelling so the public surface reads cleanly, and leave behaviour unchanged.

StartProgressBar(int start, int end, string titel) takes the lock, works out an increment of one hundredth of the range, resets the current value and passes the title to m_inventorApplication.CreateProgressBar. The parameter name "titel" is probably a German spelling that slipped through. It is only a cosmetic problem, but it is part of the interface contract and callers see it. I am renaming it to "title" in both IProgressBarHandler and the implementation so the two signatures stay in agreement. C# does not require the names to match, but keeping them in step avoids confusion. The type and position stay the same, so positional callers are unaffected.

The one real risk is a caller using the named argument titel:. That would stop compiling, so I need to search the solution for it. The XML doc comment already says "title", so nothing there changes. Behaviour stays the same, and there is nothing new to test beyond a successful build.